The transfer bandwidth limiter misbehaves in two ways. With no limit set, chunk sizing still goes down the throttled path instead of the unlimited one. The sliding window drops transfer records almost at once, so measured throughput is wrong. Both should work as intended so transfers are paced correctly.

The chunk-size calculation treats "no limit" as BandwidthLimit_KBps equal to double.MaxValue. The comment I'm adding says the constructor and setter store "no limit" as 99999999.0, and I still need to confirm that in those places. If it holds, the unlimited early return never fires, and unthrottled connections get chunk sizes computed as if a real limit applied. I'm matching the comparison to the stored sentinel rather than changing what the constructor and setter write. Other callers may rely on that value, and I should check them. A shared named constant would be cleaner, but for now a literal with a comment keeps the change small.

RemoveStaleTransfers subtracts cSlidingWindowSizeSec, a count of seconds, straight from DateTime.Now.Ticks. A tick is 100 ns, so the window becomes a few hundred nanoseconds and almost every record looks stale. Converting through TimeSpan.FromSeconds(...).Ticks gives the intended window. Tests should check that a record inside the window survives and an older one is removed, and that the unlimited sentinel returns Math.Min(Settings.MaxChunkSize, chunkSizeBytes).